Several local variables in this form have names that mislead the reader. The toolbar click handler stores the clicked item's name in a variable called `ba`. The fifty-element buffer passed to InitialiseForm and FinaliseForm is called `adDone`. AlignComboJobs keeps the job number in a local named `Text`, which shadows the form's own Text property. The two timesheet grid column-update handlers keep a column index in `iRowIndex`. These names should say what each value holds, so that future readers are not misled. Behaviour must not change.

This is a naming cleanup that must not change behaviour. In the toolbar ItemClicked handler, `ba` holds `e.ClickedItem.Name` and feeds a switch on "btnExit", "btnRefresh" and the other cases. The name `ba` says nothing. I'll call it `sItemName`, which follows the Hungarian-style prefixes used elsewhere in the file (`strNewValue`, `iRowIndex`, `adDone`). The existing comment about buttons being told apart by Name still applies unchanged.

The Load handler and the FormClosing path each create `new double[50]` and pass it to `csFormMethods.InitialiseForm` and `csFormMethods.FinaliseForm`. The local is `adDone`, which suggests a completion flag, but the comments say this class never reads the contents. I'm going with `adSettings`, on the assumption that these helpers use the buffer for form settings. That is a guess about csFormMethods that I should check against its parameter name before settling. Either way, the array size and the arguments passed stay exactly the same. I'll rename the variable in both places so the two calls read alike.

AlignComboJobs is the case that matters most. It declares `string Text = pObjComboJob.Text;` inside a form class. That local shadows the inherited `Form.Text` property, so any later reference to `Text` in the method silently means the job number rather than the window caption. The current uses are only the three `C1ComboLoadPaySetupData` calls for cmbCC_000, cmbCC_001 and cmbCC_002, and all of them mean the job number. Renaming the local to `sJobNo` keeps them correct and removes the trap. The `vCC_value` save-and-restore around the first two combos, and the missing restore for cmbCC_002, are left as they are. This work is about names only.

The two grid handlers, c1TrueDBGridTimesheet_AfterColUpdate and BeforeColUpdate, assign `e.ColIndex` to `iRowIndex`, while the comment above the line says "Column index of edited cell". That is a real readability hazard. In BeforeColUpdate the indexer `c1TrueDBGridTimesheet[c1TrueDBGridTimesheet.Row, iRowIndex]` looks like it takes two row values, when it actually takes row then column. Renaming to `iColIndex` makes the indexer read correctly. Each handler keeps comparing `Columns[index]` against `Columns["Charge Out"]`, and `strPrvCellvalue` is still captured before the commit.

I considered removing some of these locals entirely, for example switching directly on `e.ClickedItem.Name` or indexing with `e.ColIndex` inline. I'm keeping them because the file's style favours named locals with type prefixes, and a pure rename keeps the review trivial. Each variable is method-local, so nothing outside these methods can reference them. No other file needs to change, and there are no designer or serialization concerns, because control names such as "btnExit" and "cmbJobs_000" are untouched.

Verification is mainly a clean compile plus a quick manual check. After the rename, no reference to the old identifiers should remain inside these methods. Editing the "Charge Out" cell should still capture the previous value and validate the new one. Changing a job in each of the three job combos should still reload the matching cost-centre combo, and for the first two, restore its previous text. Exit and Refresh on the toolbar should still respond. Automated tests probably do not exist for this form. If any were added, the useful one would pin down that AlignComboJobs passes the combo's job text, not the form caption, to the loader.